The settings screens that fill in the summary list are cluttered with casts that no longer do anything. Every row update casts the entry from the shared tree-list-item collection back to a ListViewItem before touching its sub-items. Numeric values are cast to decimal before going into NumericUpDown controls. Some display calculations cast to float right before dividing by a float literal. This noise makes the refresh code harder to read and review.

I want these redundant conversions gone across the affected screens. The displayed text, colours and control values must stay exactly as they are now.

In the keyboard-colour part of this form, each tree-update method (font name, font size, bold, share, and the shared colour-row writer) sets SubItems[1] on an entry of Program.s_clssTLVI. Every one of those lookups first casts the entry to ListViewItem. The colour-row writer does this three times in a row, for Text, ForeColor and BackColor. The data-initialisation code assigns stKbdColorInfo.iFontSize to numericUpDownFontSize.Value through an explicit decimal cast. Nothing in these lines needs either cast.

An int converts implicitly and exactly to decimal, so the decimal cast adds nothing. For the same reason, the pointer screen's iSpeedLo, iSpeedHigh and iDirectionChangeNum assignments can lose their casts. The ListViewItem cast is only redundant if indexing s_clssTLVI already yields ListViewItem. That depends on how the collection is declared in Program, and I still need to look at that declaration. If it is still an untyped collection, it has to become a strongly typed one holding ListViewItem. Otherwise none of these call sites compile without the cast.

I could keep the casts, or add a small helper that returns the sub-item for an index. Both would still leave the code saying the collection is untyped. Tightening the collection's type and dropping the casts at every call site is more honest, and it keeps each line shaped as it is now. The same cleanup applies to the pointer, scan and input screens. On the scan screen, iScanSpanLo and iScanSpanHigh are divided by 1000f, so a float cast on the int is pointless and can go. The pointer screen's iSpeedChangeTime line divides by the integer 1000, so its float cast is what keeps the fraction, and it must stay. The iAutoStopTime line keeps its intentional integer truncation.

The edge case to watch is the font-size assignment. The comment says it throws when the stored size is outside 8..96, and the exception is caught so the remaining controls keep their previous state. The value reaching the control is identical with or without the cast, so that behaviour is unchanged, and checkBoxBold and checkBoxShare still come after it. UpdateTreeFontSize keeps its try/catch that logs through OpeLib.ComApi.OutputEventLog.

Tests should pin down that nothing visible moves. A font size of 8 or 96 still loads into the control, and one outside that range still leaves bold and share untouched. The summary rows still read "使用しない" in the disabled cases, and colour rows still get the same fore and back colours. On the other screens, scan spans still format as two decimals, and speed-change time still shows its fraction.